The helper classes that wrap a chip's customer configuration expose their serialized bytes only through a getter-style method such as get_cust_cfg_bytes(). Other values in these classes read as properties, and the xtal calibration helper has the same pattern. Callers should read the trimmed customer-config bytes as a property instead. The bytes must stay exactly as they are today: the struct is serialized and then cut to the length of the layout that was loaded.

Today get_cust_cfg_bytes() serializes cust_cfg with DataConverter.ToBytes and then shrinks the array with Array.Resize to match the loaded layout. The flags are checked from the longest layout down. If is_has_pmu_top_pmu2 is set, the full full_cust_cfg_size is kept. Otherwise, if is_has_rtt_offset is set, pmu_top_pmu2_size is subtracted. Otherwise, if is_has_pbr_offset is set, rtt_offset_size is subtracted as well. With no flag set, pbr_offset_size comes off too. I am turning this into a read-only property, cust_cfg_bytes, whose getter holds the same body unchanged. I am keeping it computed on each read rather than cached, because cust_cfg and the flags can change after loading, and a stored array would go stale. The sibling class with the two-size layout and the xtal_cal helper's get_bytes() get the same treatment. DataConverter is moving from Belrelin.MPTool to a static partial class in Belrelin.Common, so using directives will probably need a look too.

Every caller of get_cust_cfg_bytes() and get_bytes() has to drop the call parentheses. I still need to search the project for them. The getter allocates a fresh array on every read, so a caller that reads it several times pays for that each time. A test should confirm that, for each flag combination, including when more than one flag is set, the property returns the same length and content the method returned before. It should also confirm that the largest flag decides the length.